The status client's connection loop carries dead weight. It has an unused cryptography import, cursor-position variables that are zeroed and then overwritten at once, and a stats table that is allocated only to be replaced by the first deserialized value. It should be tidied without changing behaviour, so the loop is easier to read and maintain.

Right now the loop declares curLeft and curTop as 0 and then sets them straight away from Console.CursorLeft and Console.CursorTop. It also builds a new Hashtable for newStats that the while condition overwrites with binFormatter.Deserialize(pipe) before anything reads it. Separately, the file imports System.Security.Cryptography, which this file probably never uses, though I'll confirm that by building. None of this is a bug. It is just noise that makes the real logic harder to follow: save the cursor origin after the clear, then redraw each table the pipe sends.

I'll set the cursor variables in their declarations and leave newStats declared but unassigned. The compiler accepts that because the while condition always assigns it before the body reads it. The cursor is still captured at the same point, after the screen is cleared, and deserialization and the null check work as before. No other file needs to change. A test only needs to show that successive tables from one connection still draw from the same origin, and that the loop still ends when the stream returns null.